After loading a saved game, quests don't fully come back as they were. Whether a quest has already sent its begin notice is lost. Finished quests are also no longer reflected in the tags, so anything that checks tags for completed quests behaves as if they were never done. Reloading should restore both.

Right now Save in QuestManager writes each quest's name, state, send start, event count and SendWorkerId. It stores Displaying and DelayDisplay as WaitingDisplay so the popup gets queued again. Load applies each entry to the quest with the matching name and rebuilds notification buttons for Background and WaitingDisplay quests with Instantiate. SendQuestbegin isn't persisted, so after a load a quest probably sends its begin notice again. Also, the quest name is probably added to the tags when a quest finishes at runtime, and that isn't replayed on load, so tag checks against finished quests fail.

I'll add SendQuestbegin to each saved entry. In Load, I'll add the name of every Finished quest back to the tags instead of saving the tag list separately, because the state already implies the tag. Older saves that lack the field need a sensible default. I also need to check that re-adding a tag that already exists doesn't create a duplicate. A test should save and reload a finished quest and a begun quest, then check that the tag is present and that no second begin notice is sent.